The printer test code chooses its command bytes by comparing the selected protocol against bare numbers: 0, 1 and 2. A reader cannot tell which printer language each number means without tracing it back. The temporaries holding the value also carry meaningless names such as num, num1 and num2. I want every one of these checks to say which protocol it means (ESC, TSC or Star), so the branches read plainly and are harder to get wrong. Printer behaviour and the bytes sent must stay exactly as they are.

Right now the handlers branch on `whichProtocol` with literal integers. A value of 0 opens the status form, runs `btnBarcodeTestCode` with a three-line feed, or sends the ESC-style byte sequences. A value of 1 runs `btnBarcodeTestTSCCode` or writes the TSC density command. A value of 2 is only ever excluded, through `!= 2` checks that fall through to the default byte arrays. In several places the value is first copied into a local named `num`, `num1` or `num2`, which adds nothing. Which printer language each branch targets is only implied by the bytes inside it.

The fix is to compare against `ESC_PROTOCOL`, `TSC_PROTOCOL` and `STAR_PROTOCOL` instead of 0, 1 and 2, and to name the copies `protocol`. I also considered converting `whichProtocol` to an enum. That would touch its declaration and every assignment, probably including the settings code that fills it. It is more than a readability pass on these handlers needs. Integer constants keep the field's type and every comparison's semantics identical. The constants must be declared in this class with the values 0, 1 and 2. I still need to check whether they already exist or have to be added alongside these edits.

Behaviour has to stay byte-for-byte the same. That includes the odd spots where ESC and the "not Star" fallback send the same `{ 18, 87 }` or `{ 29, 40, 65, 2, 0, 0, 3 }` command. I will leave those duplications alone rather than merging branches, so the refactor stays purely mechanical. The reversed comparison `1 == whichProtocol` becomes `TSC_PROTOCOL == whichProtocol`. That is equivalent, and I keep the operand order to minimise churn. The ordering of checks stays as is, including the exclusion test `!= STAR_PROTOCOL`.

One real risk is the rename to `protocol`. It appears in the barcode-test path in two places: once inside the else branch for listed models, and again after that if/else at what looks like the enclosing indentation level. C# rejects a local declared in a nested block when the enclosing block declares the same name anywhere, even later. So I have to confirm those two declarations sit in sibling scopes. If they do not, I will hoist a single `protocol` variable or drop the copy and compare `this.whichProtocol` directly. The block-print handler's declaration needs the same scope check.

For verification, the first bar is that the project compiles cleanly. After that, a test should show that for each protocol value, every handler (status, barcode test, block print, code page test) writes the same byte arrays and makes the same printer calls as before. It should also cover a value outside 0 to 2, which should still take the default branches.